When the service has ended all sessions (for example after a restart) and the user opens their Revel albums, the app should ask them to sign in again exactly once. A second error reply should not produce another prompt, a stray access_token toast or an unhandled failure.

Today the error check in the token-reply handler folds the signed-out state into `hasError`. It only counts a reply containing "error" as an error while `isUserloggedOut` is false. The first error reply shows the notification and calls `Logout()`. Once the user is signed out, though, a later error reply takes the else branch, which probably treats it as a good token reply. That would explain the access_token toast or the unhandled failure. It also leaves `backupFailedCall` in place, even though the comment says an error drops any request that was waiting for a new token.

I want to separate the two concerns. Whether the reply is an error should depend only on the JSON. Inside the error branch, only the notification and `Logout()` are guarded by `!isUserloggedOut`, so the user is told once. `backupFailedCall` is cleared on every error reply, signed out or not.

A test should do the following:
- Load the albums page, then go back to MainPage.
- Have the service log out every access token it holds.
- Tap the Revel tile.
- Wait a moment, then assert that "Please sign in again" appears exactly once, with no "toast: access_token" and no "unhandled:" output.